The achievement table now ships with real statistic links: the shipwreck and balloon rows name the lore statistics they count, and the first-party-wipe row unlocks from the party-wipes statistic. The platform tests still assume that no shipped row links anything. They set those links by hand, and after each test they clear every touched row back to empty, None and zero. That erases the shipped data for every later test in the run. The tests should run against the shipped links, leave each row as it was, and also confirm that the shipped first-wipe achievement unlocks.

In `PlatformTests`, `Row(_id)` fetches an achievement row from `FTK_achievementDB` and records it in `m_Changed`. `Dispose` then walks that list and sets `m_LoreRevealOnTrigger` to `string.Empty`, `m_TriggerStatistic` to `FTK_statistic.ID.None` and `m_TriggerStatisticValue` to 0. After that it puts the platform back to `PC_STEAM` and calls `FTKStatsAndAchievements.Initialize()`. The comment on the field says why this worked: the shipped rows linked nothing, so "restore" and "clear" meant the same thing.

That premise no longer holds, because the shipped achievement rows now carry their own links. Two tests, `LocalStatsFileIsMadeRewrittenAndReadBack` and `SteamUnlockCountsTheLinkedStatisticOnce`, still write `"STAT_LU_KRAKENWARDS"` into ACH_SHIPWRECK's `m_LoreRevealOnTrigger`, and the second also writes `"STAT_LU_ROCNEST"` into ACH_FLY_BALLOON's. When those tests finish, `Dispose` blanks the rows. Any test that runs later in the same process, and the `Initialize()` call in `Dispose` itself, then see achievements with no link. The result depends on test order, and it quietly stops checking the data the game actually ships.

The fix has two parts. First, `Row` should snapshot the three fields at the moment it hands the row out, and `Dispose` should write that snapshot back instead of constants. I'll hold the snapshot as a tuple of the row, the lore string, the trigger statistic and the trigger value. A separate small class would work too, but it adds a type just for test bookkeeping. I could also copy the whole row object, but the tests only ever touch these three fields, so capturing exactly those keeps the restore precise. Second, the two tests no longer need to set the lore links at all, since the shipped rows already hold those values. I'll drop those assignments. The tests then exercise the real data: the local stats-file test still checks that the linked statistic is counted once, and the Steam test still reads `STAT_LU_KRAKENWARDS` after an unlock.

Tests that still need a row linked to some other statistic keep calling `Row`. An example is the one that points a row at `STAT_TRAPS_DISARMED`. Those links are temporary now, and `Dispose` restores the shipped values rather than wiping them. I'll rewrite the field comment and the J57 comments so they describe the row's own link and no longer claim the shipped rows are empty.

I also want a check that uses only shipped data. So `StatisticAddPastItsTriggerUnlocksTheAchievement` will go on to add 1 to `STAT_PARTY_WIPES` and assert that `ACH_FIRST_PARTY_WIPE` is achieved. That row is never passed through `Row`, so it is checked exactly as shipped. This probably relies on the shipped trigger value being 1 or less, which matches the row's meaning of a first wipe. The row's data is still worth a look to confirm that.

Taken together, the tests should pin down three things. Linked statistics are counted from the shipped lore links without any help from the test. The shipped first-wipe trigger fires on the first wipe. After `Dispose`, every touched row holds exactly the values it had before the test, so the suite passes in any order.